The local variable holding the community button in the BaseScene setup is misspelled "comunity", which makes the code harder to read and search. It should be spelled correctly, without changing the scene's behavior, names or object hierarchy.

In BaseScene, the community button is built with Kit.Button("ButtonComunity", canvas, bm.Comunity). The result is kept in a local named "comunity", and its transform is used as the parent for bm.InviteInd. The misspelling of that local is the only problem I want to fix. I am renaming it to "community" in both places it appears: the declaration and the Kit.UI("InviteInd", ...) call.

I am deliberately leaving the string "ButtonComunity" and the handler bm.Comunity alone. The string is probably a GameObject name that prefabs, lookups or saved scenes may depend on. bm.Comunity is a member of another type, and renaming it would mean touching other code that I have not yet checked. Those could be cleaned up later, as a separate, coordinated change. Because the local variable is scoped to this method, the rename cannot affect anything else. A test, or just opening the scene, should confirm that InviteInd is still parented under the ButtonComunity object and that the button still calls bm.Comunity.